The level-change tests carry comments such as "Job 16" or "Job 2 (issue 6)". These point at work-tracking numbers that mean nothing to someone reading the tests. Where a comment explains a case, the number sits in front of the useful part. The beta-build warp-orb test also asserts a flag on the debug overlay, which is not the player-visible behaviour the test is named for. The tests should describe themselves through their names and plain comments, and assert only game behaviour, so they stay readable and do not break when the debug overlay is trimmed.

Right now almost every test in LevelChangeTests has a comment above it that is only a job number, sometimes with an issue number after it. Examples are "// Job 6", "// Job 17" and "// Job 12 (issue 6)". A few of these comments also hold a real explanation after a colon, such as the Escape-while-paused case, the misspelt level name case and the ladder rule for level 5. The test method names are already long and descriptive, like EscapeOpensExitPanelNoClosesAndResumesYesQuits. So the bare job markers add nothing a reader can use, and they tie the file to a tracking scheme that is not part of the project.

For the comments that are only a marker, I delete the comment and leave the [Fact] and the method name to speak for themselves. Where the marker comes before an explanation, I keep the explanation and drop the prefix. "Job 23: the ladders…" becomes "The ladders…", capitalised because it now opens the sentence. The same goes for "Job 12: Escape while paused…" and the misspelt level name comment. I considered a uniform header comment on each test in place of the marker, but that would only repeat the method names. The other test files are getting the same cleanup: MenuTests, LevelObjectTests, and the PuzzleTests header that lists job ranges. Doing this file the same way keeps them consistent.

The one behavioural edit is in BetaBuildEndsAtLevel6WarpOrb. After the first warp it checks several things: the player's x position of 10.25, that the trial message is shown, and that the shadow player and locked-door key are hidden. It then asserts ToolBox.debugGUI.betaBuild. That last check reads a setting on the debug overlay. It does not test what the orb does in a beta build. The debug overlay is being cut down alongside this: DebugGUI loses its Update that drove fatalErrorLabel.enabled from guiToggle, and SceneLoadingBar stops copying showScreenControls into guiToggle. A test that leans on overlay fields works against that. I remove the assertion.

Whether betaBuild itself stays on DebugGUI still needs a look. If the beta-build path in the game is switched through that field, the test's setup probably still sets it, and that setup line should stay. I am only dropping the check, not the arrangement. The remaining assertions still pin the behaviour that matters: the warp lands the player at x 10.25 and raises the trial message. The second warp, with the message up, takes it down and brings back the shadow player and the key.

Beyond that, nothing in the assertions of the other tests changes. MisspeltLevelNameWritesTheFatalErrorLabel still expects the fatal error label to be written. With the Update gone, that label's enabled state is no longer tied to guiToggle. I should run that test to make sure it does not depend on the label being enabled through the overlay toggle. Across the other files, the duplicate snake egg test in PuzzleTests is dropped because LevelObjectTests already covers a fast-falling egg breaking. The Google Play button test in MenuTests stops capturing console output. Those belong to the same tidy-up, and none of them changes the behaviour under test in this file.

Afterwards the whole suite should pass unchanged. The beta-build test should still fail if the warp stops moving the player to 10.25 or stops showing the trial message. The level-change, restart, reset, escape, trial and chamber tests should keep asserting exactly what they did before. A quick search for "Job " across the test sources should confirm no marker is left behind.